Two entries in the download list's actions context menu are named as if they move items up and down, but they actually show the download history and clear it. The fields in the designer code, the comments and the enabling properties on the store all carry the misleading move-up/move-down names. Anyone reading the code to change the history entries will be misled and may wire the wrong behaviour. The wanted outcome is that these menu items, and the store properties that enable them, are named for what they do, with no visible change to the menu.

Right now the form's designer code creates two ToolStripMenuItem fields, moveUpMenuItem and moveDownMenuItem. It adds them to the actions menu between actionsSeparator3 and actionsSeparator4 and wires their Click events. The first goes to ShowDownloadHistory and the second to OnClearHistoryClicked. Their enabled state is set in UpdateActionMenuState from selectionState.CanMoveUp and CanMoveDown. On the store, the doc comments already say these properties mean "there is history to show" and "there is history to clear", and CanMoveDown simply returns CanMoveUp. So nothing here moves anything; only the names are wrong.

The fix is a pure rename: historyMenuItem and clearHistoryMenuItem for the fields, and CanShowHistory and CanClearHistory for the store properties. I keep CanClearHistory returning CanShowHistory so the enabling logic is identical. I do not collapse the two properties into one. Keeping them separate keeps the menu code readable and leaves room for the two conditions to diverge later. I also leave the Name and ApplyResources keys exactly as they are: the same StringTable.GetString indices, 36380, 36404, 36428 and 36464. Changing the resource keys would mean touching the resource files and could lose the existing localized text. Keeping them means the menu looks and behaves the same.

Several other places need the same treatment, and I will do them together. The comment above SyncSelectionState in UpdateActionMenuState mentions CanMoveUp and CanMoveDown, so it moves to the new names. The helper wrappers around PlaylistStore have names that do not match what they call. StartWorker only loads the active file, ShowWorkerWindow only saves the playlist, and IsWorkerIdle returns HasChanges. ReleaseSharedResource calls LoadThumbnail, and AddDownloadItem sets CurrentItem. Each of these gets the name of the member it forwards to. Once the names say what the method does, the apologetic doc comments ("this only…") are no longer needed. On the store, ActiveFilePath, LoadActiveFile and SavePlaylist deal with PopularItems, so they become PopularFilePath, LoadPopularList and SavePopularList. The load and save callers, and the comment in the reader that refers to SavePlaylist, follow along.

The main edge case is anything that refers to the old names in ways the compiler will not catch. That includes reflection, string-based lookups, or other forms and files that touch these members. I will search the solution for the old identifiers before finishing. The designer's declaration order and the order in the menu's AddRange both stay the same, so the position of the items is unchanged.

A test should show that nothing changed in behaviour. With no history, both items should be disabled after UpdateActionMenuState runs. With history, both should be enabled. Clicking the first item should show the history and clicking the second should clear it. A check that the popular list still saves and loads the same way, through the renamed store methods, covers the store side of the rename.